The launcher dialog tests can only reach a form's private controls, or click one of its buttons, by inheriting the base class that also creates and deletes a fresh data folder. A test that wants to poke at a dialog without that fixture has no way to use these helpers, and the base class ends up doing two unrelated jobs. I want field access and button clicks to be usable from any test, separate from the data-folder setup, with every existing launcher test behaving exactly as it does today.

Today LauncherFormTest holds two protected static helpers next to its data-folder lifecycle. Get<T> looks up a non-public instance field by name through reflection and casts it to T. Click fetches a Button that way and calls PerformClick. These helpers have nothing to do with the fixture; they sit there only because every caller happens to derive from the class. That is why System.Reflection and System.Windows.Forms are imported into a class whose real job is to create a folder in its setup and delete MyApp.AppFolder in Dispose. Its summary even mentions "its private fields" for the same reason.

I am moving both helpers into their own static class in the Launcher test namespace. Callers will import it with a using static directive. The field lookup becomes Field<T>(form, name). The click becomes an extension method, so form.Press("saveButton") reads as an action on the form rather than a free function taking it. A non-static helper shared through inheritance would keep the coupling I am trying to remove. Keeping Get and Click on the base class as wrappers would just leave two ways of doing the same thing. LauncherFormTest keeps only the folder handling, and its summary drops the mention of private fields.

Every test that used Get or Click needs updating in the same step, since the old names disappear from the base class. That covers the suppliers, about and reset tests in this file, the branding grid tests with their Cell and Select helpers, and the mirror test. Each gets the using static import. The lookup semantics must stay identical: BindingFlags.NonPublic | BindingFlags.Instance, and clicking through PerformClick. The existing assertions, such as the supplier phone surviving a save and reload, or doneLabel becoming visible after reset, are what should confirm that nothing changed. No new test is needed beyond those continuing to pass. A misspelled field name will still end in a null reference from GetField, as it does now.